A ComplexBar whose hierarchy has no "CalcScoreBar" child throws a NullReferenceException during setup, so the bar never finishes registering its pieces. The calculated-score bar should be optional: bars without it should set up normally, and bars that have it should still register it.

Right now the setup looks up FrontScoreBar, MiddleScoreBar, BackScoreBar and CalcScoreBar with transform.Find and reads .gameObject on each result right away. A later check already guards the call to gomdManager.AddGameObject with calcScoreBar != null, and the comment there admits the problem. Find returns null when the child is missing, so the dereference throws before that guard is ever reached. The guard is dead code.

I'll make only the CalcScoreBar lookup tolerate absence. When Find returns null, calcScoreBar becomes null, so the existing guard skips registration. I'll also reword the comment to describe that. The front, middle and back bars stay required, and a missing one should still fail loudly. Calling Find twice costs a little, but it keeps the fix to one line; caching the transform first would be a tidier alternative. A test should cover two prefabs: one without CalcScoreBar, which should set up without an exception, and one with it, which should still be added to the manager. Other code that uses the calc bar probably needs a look for the same null case.